When a monitoring question depends on another one, the depending question is built with the wrong answer type. Its type is taken from the source question it depends on, not from its own definition. A depending question whose type differs from its source therefore behaves and renders as the wrong kind of question. It should be created with its own answer type.

The query in MonitoringQuestionDependencyStatement joins MonitoringDefRowDependency to MonitoringDefRow on MTD_ID and on MTDR_ID_Source = MonitoringDefRow.MTDR_ID. AnsType therefore comes from the source row's definition. The constructor reads that AnsType and feeds it to monitoringQuestionFactory.CreateQuestion, together with MonitoringQuestionDependencyInternalId, which is MTDR_ID_Depending. So the question id belongs to the depending row while its type belongs to the source row. When the two rows have the same answer type the bug is hidden, which is probably why it went unnoticed. The fix is to join on MTDR_ID_Depending instead. The where clause still filters on both the source and the depending id, so the result stays limited to one dependency row.

I could instead run a second lookup for the depending row's type, but changing the join keeps it to one query. The doc comment and the inline comment both say the type comes from the source row, so they need rewording to say it comes from the depending row. Other columns in the select list, if any come from MonitoringDefRow, should be checked for whether they were meant to describe the source. A test should use a source and a depending question with different answer types and assert that the lazily built question has the depending one's type.